Callers of GetOffsetByAbsoluteDateTime must always pass the probe-length limiting flag, even though most of them just want no limiting. That is noisy and easy to get wrong. Callers should be able to leave the flag out and get unlimited behaviour.

GetOffsetByAbsoluteDateTime takes a target DateTime, a calculation mode, a ticks mode and a required LimitByProbeLength boolean. Because the flag has no default, every call site must spell it out, even when the caller has no interest in clamping the offset to the probe length. I want the common case to be shorter. Giving LimitByProbeLength a default of false does that. Adding an overload would also work, but it adds another member to keep in sync, while the default-parameter approach leaves the one method body in place. Existing calls that pass the flag explicitly still compile and behave as before.

The parameter is already last, so the default is legal without reordering anything. Optional-parameter defaults are baked into callers at compile time, so any caller in another assembly needs a recompile to pick it up. That probably does not matter here but is worth a look. A test should check that calling without the flag gives the same offset as passing false explicitly.